When a project ID carries the "b." prefix used by the Data Management API, calls into the ACC admin API fail. This includes looking up project users before setting folder permissions. Methods should accept IDs with or without the prefix so callers don't have to strip it themselves.

Right now the folder-permission method strips a leading "b." from projectID only after it has already called adminClient.GetProjectUsersAsync with that ID. It needs the bare ID for the docs permissions URL, which is why the stripping happens there. But the admin API probably expects the bare GUID too, so a prefixed ID breaks the user lookup before the stripping is ever reached. The earlier method in the file, the one that wraps its work in a try block, has no normalization at all. My fix is to strip the prefix at the top of each method, before any API call, instead of after the user lookup. That way the user query and the permissions URL get the same value. The check is the same StartsWith("b.") test followed by Remove(0, 2), so IDs already without the prefix pass through unchanged.

A shared helper would avoid repeating this, but a two-line guard in each method keeps the change small. Other methods that take project IDs probably need the same treatment and still need a look. Tests should call both methods with "b."-prefixed and bare IDs and check that the admin client and the permissions URL receive the bare ID in both cases.